Saving a costing document whose code has changed leaves things inconsistent. The existing lines are looked up under the new code, so they are not found. Surviving lines keep the old code. Reversal movements for deleted lines are posted under the wrong key. The posted-payment flag is cleared while the batch is still being built, even if the save then fails. When the read of stored lines fails, the save aborts with no message. Renamed saves should keep header and lines together, failures should be reported, and the flag should clear only after a successful save.

Both the insert path and the update path build a batch: a header write, line writes and payment postings. Later they check `status`. When `status == 0`, they move the baseline fields: `documentNumber`, `branchCode` and `modifiedDate`. The trouble is that the update path assumes the document code has not changed, and it changes state too early. The select that loads stored lines uses the current `code`. Those lines still sit under the previous number, which `this.documentNumber` holds until a save succeeds. So that is the key the query has to use. If I used `code`, a renamed document would load nothing and every existing line would look new.

The same mismatch shows up when lines are written back. The per-line update sets the sequence column and filters by line number, but it never touches the column that ties a line to its document. After a rename the header would carry the new code and the lines the old one. I am adding the document column to that update and setting it to `code`, so the lines follow the header. The reversal movement for a deleted line is also posted with `companyCode2`, which is the key for the new state. A reversal should undo what was recorded before, so `this.originalKey` is the right value there. I should still confirm that `originalKey` is filled on every load path that reaches this code.

Next is the `isSaved` flag. In both paths it is cleared inside the payment block, right after `PostPayment` is added to the batch. Nothing has been committed at that point. If the batch later fails, the form already believes the payment went through, and a retry could skip it. I am moving the clear into the `status == 0` block, beside the other baseline fields, in both the insert and the update path. One difference: it then clears on every successful save, not only when the payment block ran. I think that is fine, since after a committed save nothing is pending. I will check the condition around the payment block to make sure no caller depends on the flag staying set after a save that posted no payment.

The early return after `updateBatch.Fill` is the last gap. As the code stands, a result above zero returns -1 quietly. The caller gets no `message`, and an interactive user sees nothing. The other failure branches in this method format a resolved string with the code, show it through `DialogLauncher.ShowMessageDialog` when `interactive` is true, and assign it to `message`. I am following that same pattern. The comment next to it should say that this branch reports the failure. It should still note that the header update is left uncommitted in `updateBatch`; I am not changing that behaviour here.

I am not adding anything new. Every fix reuses a field or helper the form already has. I thought about carrying the old code in a local variable, but `documentNumber` already means "the last saved code", and the success block already keeps it current.

For tests, the cases are these. Rename a saved document's code and save. Existing lines should load from the old number and end up under the new one, with no duplicate inserts. Deleting a line during a rename should post its reversal under the original key. Forcing the batch to fail after a payment is queued should leave `isSaved` unchanged, while a successful save should clear it. Forcing the line read to fail should return -1 with a non-empty `message`, and show a dialog only when `interactive` is true.